The tab bindings in this view leak. The list of tabs and the two-way selected-tab binding are set up when the view activates, but they are never torn down on deactivation, unlike the view's other bindings. Re-activating the view can stack duplicate bindings and keep stale view models alive.

Inside the activation block, every other binding goes through the `d` disposal callback. That covers the DataContext sync, the header `OneWayBind` and the breadcrumb wiring that follows. The two tab bindings are not registered this way. `OneWayBind` to `tabs.ItemsSource` and `Bind` of `SelectedItem` return disposables that are simply discarded, so their subscriptions outlive deactivation. On the next activation a second pair is created. The old two-way binding can then still push selection changes into a previous view model, or hold references to it.

The fix is to pass both results through `d`, the same way the neighbouring bindings already do. Binding them outside the activation block isn't appropriate, because `ViewModel` may change and the rest of the view clearly scopes bindings to activation. Nothing else needs to change. A test should activate, deactivate and re-activate the view. It should then check that changing `tabs.SelectedItem` updates only the current view model's `SelectedItem`, and that swapping `TabItems` on an old view model does not affect the control.